The drug scheduling page shows a patient's earlier schedules in the history table, but it has no table for the drugs scheduled today. Nurses cannot see today's rows, continue or stop them, or check their approval state in the same way as older rows. The page also lacks the other-advice panel, the hidden "View Previous" button and the "Save[Alt+S]" button that its script and server code expect. Today's schedule should list each row with its keys, drug text, dates, period, quantity, who scheduled it, the brought-drug badge, action buttons and approval state, matching the history table.

The page builds rptr_History with a header, an item template and a footer. Each history row holds hidden fields carrying the row's keys, a bound literal with the row's text cells, continue and stop buttons, approval icons and approval codes in the last cell. A hidden field's data-binding handler casts its BindingContainer straight to a RepeaterItem, and its comment warns that this only works inside rptr_History's item template. Nothing builds a repeater for today's schedules, and there are no builders for divOtherAdviceData, ViewButton or btSave, although the page probably declares these fields and refers to them.

On the data side, GetDrugScheduledToday returns the same columns as GetPreviousDayPrescribedDrugList. Both call the same query and differ only in the day condition and the date format: HH:mm:ss for today, hh:mm:ss with AM/PM for earlier days. Because the columns match, today's row can reuse the history row's controls whose bindings read only those columns: control144, 145, 147 and 148 through 151. It needs its own hidden-key builders, control155 to 158, and its own text literal, control159. I add rptr_TableScheduledToday with a new header (control153), the new item template (control154) and the existing footer (control152), which closes the table the same way.

The footer and the shared controls are reused rather than copied because duplicate builders would drift apart whenever a binding changes. A template builder creates fresh instances for each item, so sharing a builder across two repeaters does not share control instances. The cast in the hidden-field handler still holds, because in today's template those fields also sit directly in a repeater item. The comment stops pointing only at rptr_History and describes today's item template instead.

The text literal has 14 static strings and 13 bound slots. Slots 0 to 11 take RowNo, CMC_DESC, ITC_DESC, OTHER_DESC, ScheduleStartDate, ScheduleEndDate, PDN_DAYS, PeriodTypeDesc, PDN_QTY, PDN_GIVQTY, ScheduledBy and PTC_GIVENBY, filled in a loop over that array so the order is stated once. PDN_DAYS and PeriodTypeDesc share a cell, separated by a single space. The PDN_GIVQTY and PTC_GIVENBY cells stay display:none, as in history. Slot 12 holds the orange "BD" badge when PDC_BROUGHTDRUG is "Y". Convert.ToString turns a DBNull column into an empty string, so an empty PTC_GIVENBY, for a drug never given, shows blank.

The query has no RowNo column, so the page code probably adds it before binding today's table, as it presumably does for history. That needs a look, since a missing column would fail at DataItem. The comparison of PDC_BROUGHTDRUG with "Y" when BROUGHT_DRUG is null also needs checking. The buttons' CommandArgument carries RowNo, so the command handler must tell which repeater raised it. The handler for today's schedule should find its hidden fields in rptr_TableScheduledToday, not in rptr_History. The new builders still have to be wired into the page's control tree in the right places: divOtherAdviceData, ViewButton with its DisplayPreviousEntryView onclick and display:none, and btSave with the NewButton class.

A test should bind a patient with one schedule dated today and one dated earlier. The earlier row must appear only in history and today's row only in the new table. Today's cells must follow the order above, with the start and end dates in 24-hour form. The badge must appear only for brought drugs. Clicking continue or stop on today's row must act on that row's PDC_SLNO. Saving through btSave should also work after a partial postback.